When a query in the localities lookup form returns no rows, the grid can still report a current row that is not -1. Clicking, double-clicking, or loading the empty result then tries to select a row that does not exist. The form should do nothing with an empty result and must not try to pick a record from it.

In grdLoc_Click, grdLoc_DoubleClick, and the block that binds davLoc and selects the first record, the only guard is whether grdLoc.CurrentRowIndex equals -1. CurrentRowIndex is probably not a dependable emptiness signal. Once a DataView is bound, the grid may report index 0 even when the view has no rows. Each path would then call grdLoc.Select on a missing row, and the double-click would go on to pick a record. The row count that matters is on the currency manager behind the grid, which grdLoc.BindingContext(grdLoc.DataSource).Count gives me. I keep the -1 test and add the count test after it with OrElse, so the count check runs only when the index is not -1.

This form uses empty Then branches and Exit Sub, while the sibling lookup and summary forms use the positive AndAlso form. I keep this file's shape and apply the same combined check in all three places. A test should bind an empty DataView and confirm that click, double-click, and the initial selection neither select a row nor close the form. It should also confirm that a non-empty result still selects row 0.